The test scenes each build the round-number tip and small prefabs their own way. Lifting uses its own prefab helper, archery a callback-based one, and diving and racing inline code, so the names and setup drift apart. Prefab creation and the round tip should be defined once, in the shared scene base, and used the same way by every game scene.

Today LiftingHost has its own Prefab(name, params Type[]) that calls Make(null, name, components) and wraps the result with EngineLoop.Prefab. To support that, Make takes a special path: when root is null it creates a fresh object with Go(path) rather than resolving a path under root. The round tip is built as Fill(Prefab("round", typeof(RoundTip)).GetComponent<RoundTip>()). ArcheryScene, DivingScene and RaceTests each build the round tip differently, under different names ("roundNum", "round") and in different ways. I'm moving a components-based Prefab and a Rounds() helper into BoardsScene so every scene shares one definition.

Once BoardsScene supplies Prefab, the local copy in LiftingHost would hide it, so it goes. Nothing else here called Make with a null root, so that branch can be dropped too, and Make simply resolves At<Transform>(root, path). I should check that no other caller relies on passing null. Lifting then takes Rounds() for both single and multi. A test should confirm that roundNumPrafab is a prefab carrying a RoundTip that Fill has populated.